In the language window, picking a language does nothing lasting. Several language toggles can be on together, and closing the window neither saves the choice nor updates the logo and texts. Choosing a language should switch the game to it, both now and after a restart.

Right now the scene setup creates the seven Jezyk toggles in LangWindow and hands them to OknoLang.Btny. Nothing ties them together, so clicking one leaves the others as they were. The window can only reflect a saved JakiJezyk. It never writes one back. To fix this, the toggles need to act as one radio group so that exactly one is on. OknoLang also needs to commit the active toggle when it closes. I'll do that in OnDestroy, setting JakiJezyk and calling SaveZmienne only when the value changes. The save reloads the texts, which in turn triggers FontCheck, so the logo follows the choice.

I set the group in the scene builder rather than in the window script. Btny is filled there, and this keeps the wiring in one place. The group number needs to be one that no other UIToggle set uses, which is worth checking. The test should pin down the whole path. Click Jezyk5 and press Escape: the language is saved and the LogoT_P logo appears. After a reboot the value persists and only toggle 5 is on. Clicking Jezyk0 turns toggle 5 off, and closing the window then brings back the plain logo with ZespaLogo null.